The evaluation form has two ways of giving a reward. A quest's evaluation grants the level's entry from the quest's EvaluationReward. Any other evaluation id looks up a separate Reward named "{id}_{level}" and grants that. Rewards for evaluations should come only from the quest, so there is one place to author them. A commission's evaluation should keep working end to end through its real flow.

When the evaluated id is a quest, the controller grants that level's entry from the quest's EvaluationReward into info.EvalustionReward. It then records the grade with GameData.Evaluation.Record and passes the quest. Otherwise it looks up Data.Get<Reward>($"{id}_{level}"). If that reward exists, it calls GetValue on it and adds a line with its Description. Either way, the list is then padded with empty lines up to MaxLines. This gives a second reward table keyed by evaluation id and level, alongside the quest's own EvaluationReward. I want a single source of rewards, so I am dropping the else branch entirely rather than folding the Reward lookup into the quest path. A non-quest evaluation will still show its level and points. Its reward area is just the padded empty lines and nothing is granted. The class summary must also say that rewards are the quest's only. Any "{id}_{level}" Reward entries in the data probably become dead and need a look.

The test that opened the form with "ev_q0001" and checked a money reward no longer fits, so it shrinks to the quest panel check. The commission test should drive the real flow: take the commission, pass the adjustment, and let the cinematic end with the evaluation. It should pin that two of three points gives Top and the medicine arrives exactly once. It should also pin that "書信完好" and "金創藥  2個" appear on the last evaluation screen.